Calling ValidaConfiguracaoAtiva to accept the active configuration without a PassHash currently turns that check off for the rest of the process. Any later read of Configuracao then also accepts a file missing the Senha data. The relaxation should cover only that one load. Later reloads must still reject such a file, so the method can be used outside MelmeVo.exe.

Today ValidaConfiguracaoAtiva sets process-wide state that skips the Hash/Senha validation on every later load. The test class works around this: its header comment says the method is only called by MelmeVo.exe, and no test exercises it, because calling it in the test process would quietly weaken every other test that expects a FormatException. I want the relaxed validation passed into the single load that ValidaConfiguracaoAtiva performs, probably as a parameter to the load routine, rather than a static switch. Resetting the flag afterwards would be easy to get wrong when an exception occurs partway through.

Once that holds, the comment can drop its warning and a test can pin the behaviour down. The test writes a file without PassHash and expects ValidaConfiguracaoAtiva to return true. It then writes the same file again and expects Configuracao to throw a FormatException mentioning "Senha" com valor inválido. The second write matters: the repository caches the model and reloads only when the file's modification date is newer, so without it the cached model would be returned and the strict path would never run.